The execution-context classes in the resource-seizing code still type their parameters against the older object names. Run spaces are typed as App.Sessions.ElementRunSpaceBase, and candidates and associated objects as App.Processing.AssociatedObject. The surrounding APIs are moving to a new set of types: the expression error reporter, the runtime warning and error handlers, the expression nodes, and the queue containers. They now work with ObjectRunSpace from App.Facility and ElementRunSpace from App.Elements. Until these contexts take the same types, they cannot be built or passed through those APIs. The contexts should accept the new types and otherwise behave exactly as they do today.

StoredExecutionContext<T> and PlainExecutionContext both derive from PooledBuffers.ExecutionContextBase. Each has a full constructor that takes a run context, an element run space, a candidate and an associated object. It passes the associated object, runSpace.csT and the run space to the base. Each also has a copying constructor that takes a source context and a candidate. Each overrides CreateExecutionContextWithCandidate so that per-candidate copies keep the derived type. In the stored variant those copies do not carry the ticket. Candidate and associated object are typed App.Processing.AssociatedObject, and the run space is App.Sessions.ElementRunSpaceBase.

The surrounding code is being retyped to global::App.Facility.ObjectRunSpace and global::App.Elements.ElementRunSpace. That covers IExpressionErrorReporter.ReportError, the runtimeWarningHandler and runtimeErrorHandler overloads, IExpressionNode.GetExpressionValue, and the queue methods in ParameterGrid. The base class signatures are probably moving the same way. If they are, the overrides here no longer match CreateExecutionContextWithCandidate, and they stop compiling. So I only change the parameter types, in all six signatures. The bodies stay as they are: the base calls, the assignment of Store after the base call, this.A(candidate) in the plain context, and what each factory returns. I write the names fully qualified with global:: because this file sits in a namespace where a bare App could resolve to something nearer. The other files in this change use the same spelling.

I could keep the old types and convert at the call sites. That would mean adapters at every boundary, and the override could still not match a retyped base method. A straight retype is the smaller change, and it keeps behaviour intact.

Some things still need a look. The new ElementRunSpace must expose csT, and ObjectRunSpace must be accepted by A and by the base constructors. I expect both, but it has to be confirmed. I also need to find every place that constructs these contexts and update it. Callers that still hold AssociatedObject will fail to compile unless the two types are related, and I have not confirmed either way. A test should build both contexts with the new types and check that a stored context holds its ticket. It should also clone through CreateExecutionContextWithCandidate and check two things: the copy has the same concrete type, and for the stored variant its Store is null.